In the intraday minute chart, converting between screen x and a date/time can go wrong. A date/time that matches no bar is still reported as found, with a bogus x position. The x-to-date/time lookup can also throw when the chart has no data loaded. Both lookups should fail cleanly instead.

ConvertXtoN gets an index from XYUtilityEx.GetIndex and then compares it with minDiagram.Data.Length. It never checks that Data exists, so with no data loaded it throws instead of returning false with zeroed date and time. The reverse conversion is different: it does return false early when Data is null. But it calls Array.FindIndex with a predicate that needs the date to equal GetCurrentDateEx() and the bar's TimeStamp to equal the time. Any miss gives -1, which still goes to GetX and comes back as true. The existing comment even describes that behaviour.

The fix is to add a null check on Data in the guard of ConvertXtoN, placed before the Length access. In the other method, return false when the index is negative, and rewrite the comment to match. Callers probably already handle false, since that path exists for null data. Tests should cover: null Data on both paths; a date other than the current date; a current date with an unmatched time; and a matching bar still giving the expected x.